The crawl loop in the website spelling checker uses names that say nothing about what they hold. The list of crawl worker tasks and each worker are called "MembasePromptTask", and the counter of consecutive empty queue polls is "SemiBigCounter". Anyone reading the shutdown logic has to work out from the comments what these are. I want these identifiers renamed so they describe their role: worker tasks that pull URLs from the shared queue, and a counter of empty polls that decides when a worker exits. Behaviour must stay exactly the same.

The crawl starts `Properties.Settings.Default.ConcurrentRequestTaskCount` long-running tasks. Each one pulls from `UrlsToCrawl`, and the starts are staggered 100 ms apart. The code keeps them in `MembasePromptTaskList` and names each one `MembasePromptTask`. Inside each worker, `SemiBigCounter` is reset to zero whenever a URL is taken. It goes up by one in the catch branch after a failed `First()`, before a 500 ms sleep. The worker breaks out once the counter is at least 6 and `WorkersBusy` is zero. The comments already describe these as workers and empty polls, but the names don't match that, so a reader has to map each name to its meaning in their head. It's unclear what the existing names were meant to say. They plainly don't describe this code.

I'm only renaming: `CrawlWorkerTaskList`, `CrawlWorkerTask` and `EmptyPollCounter`. I could also tidy the catch-as-empty-check pattern or the polling wait loop, but that would change behaviour. It deserves its own change, so I'm leaving that logic as it is. The `>= 6` threshold, the 500 ms sleep, the `WorkersBusy` check and the completion loop that walks the task list looking at `IsCompleted` all stay the same. The only difference is the identifiers they use.

Every use has to be updated together. The list is declared, added to after each task starts, and looped over in the wait. The counter is declared, reset, compared and incremented. All of these are local variables, so nothing outside this method should depend on the names, though a quick project-wide search is worth doing. A compile confirms nothing was missed. No new test is needed for a rename, but any existing crawl test should still show the same result. The crawl should end once the queue stays empty for about 3 seconds with no busy workers.